In the grid print-setting override, the header text is built in locals named str2 and str3. The names say nothing about what each string holds, so anyone changing the printed header has to read each format call to tell the date range from the right-hand filter caption. The locals should have names that say what they hold, in line with the other back-office screens being tidied the same way. The printed output must stay exactly as it is.

The override calls base.GetGridPrintSetting() and adds a new header line. It then formats the start and end dates from ucDateBetween1 into str2 and prints them near-aligned. Next it builds header (the approval type) and str3 (the card brand) and prints them on either side with AddHeaderMsgEachSide. When the system national language is Korean, it reuses header for the process-type text and str3 for the hard-coded "Entry" caption, and prints them as a second pair. Nothing is broken. The trouble is that str2 and str3 read like leftover numbering and hide their meaning, and str3 carries two different right-hand captions.

I'll rename str2 to period, matching the name the sibling screens use for the date-range text. I'll rename str3 to rightHeader. I considered naming it after its content, such as cardBrand, but the same variable is reassigned to the Entry caption in the Korean branch. A positional name fits both uses, and it pairs naturally with the existing header local. Splitting it into two variables is possible, but it adds nothing to a rename-only tidy-up.

This is a pure rename. The format strings, language codes, alignment and the Korean-only branch stay the same, and I won't touch the "IsRandscape" property name. I need to replace every use of str3 inside the conditional block, or the file won't compile. A test, if one is written, should check that the header messages are identical before and after, in both the Korean and the non-Korean case.